When a selected project fails to load and the user presses Ok to continue, they get a blank project pointed at the default path. The next save overwrites the default project they had saved there, with no warning. Pressing Ok should load the existing default project. An empty project should appear only when there is no saved default, and the dialog text should say this.

Today the catch branch in Deserialize<T> logs the error and shows a ConfirmOkCancel dialog. On Ok it only calls UpdateProjectPath(DefaultProjectPath) and falls through to the empty T. The unreadable file is left alone, which is good. But the project location now points at default.srdi, so the next Save writes that empty project over whatever the user had saved as their default. The message also promises "a default empty project", which is no longer the intent. I will keep the path switch and then, if a default file exists, return Deserialize<T>(DefaultProjectPath, types). That reuses the same loading and error path rather than duplicating it.

The main edge case is recursion. If the file that failed is the default project itself, re-deserializing it would fail again and prompt again without end. So I guard with a case-insensitive compare of fileName against DefaultProjectPath. A missing default still gives an empty T, because the File.Exists check skips the reload and it falls through to the empty T as before. The dialog text and doc comment need rewording. A test should use SaveAs to the default path, add a marker folder, load a broken file, and then save. It should assert that the location is the default path, the folder survives in memory, and the file on disk still contains it. It should also restore any pre-existing default.srdi afterwards.